Across the subsidy templates (Vorlagen) and some GUI controls, many numeric expressions wrap a value in a `(decimal)` cast even though it is already a decimal, for example `(decimal) Convert.ToDecimal(4730)/10`. The casts do nothing. They clutter the rate tables and limits, and they bury real conversion issues under redundant-cast noise. I want these redundant casts gone, starting with the Sozialpauschale table, the repayment conditions, the term text and the person-weighting calculation in this template. Every computed amount, limit, rate and printed text must stay exactly as it is today.

In this template many hard-coded figures are written as a cast followed by a conversion and a division. Examples are the Sozialpauschale brackets (0 up to `Convert.ToDecimal(4730)/10` with 15000, then 473.01 up to 546.0 with 11000, and so on down to 3700), the three `DarlehenZuschussKondition` repayment rates (1 %, 3,5 %, 7,74 %), the 32,5-year term in the printed text, and the children weighting in `personen = this.Stichtag.Personen - this.KinderUnter16 * ... Convert.ToDecimal(5)/10`. In C# a cast binds tighter than `/`, so `(decimal)` applies only to the `Convert.ToDecimal(...)` call. That call already returns `decimal`, so the cast is a no-op everywhere here.

Nothing is computing wrongly. The problem is readability and noise. Each constant has an extra conversion in front of it, so it looks as if a type change happens when none does, and tooling will likely report every one as a redundant cast. That drowns out casts that do matter. Other templates and controls have the same pattern: `(decimal)` on `Stichtag.Personen`, on `Restlaufzeit` before `Format.Betrag`, `(EinkommenItem)` on a collection indexer, `(Image)` on `Resourcer.GetBitmap`. I'm cleaning those up in the same sweep. The Lantano and Meldatia cases rely on those members already having the target type or converting to it implicitly, so I still need to check each one against the project.

The code itself suggests a tidier option: replace `Convert.ToDecimal(4730)/10` with a literal such as `473.0m`, as another template already does with `130.0m`. I'm not doing that here. Rewriting dozens of figures by hand risks a misplaced decimal point in subsidy amounts, and it could also change the decimal scale the values carry. So I keep the exact `Convert.ToDecimal(n)/d` expressions and only drop the cast in front. The operations and their order stay identical.

The edge case I check most closely is the `personen` line. Before and after, the expression groups as `(KinderUnter16 * Convert.ToDecimal(5)) / 10`, evaluated left to right. The cast never reached beyond the conversion call, so the result is unchanged. The result stays decimal whatever integral type `KinderUnter16` has, because the other operand is decimal. The `personen > 0` check that follows sees the same value. For the repayment schedule, only the rate argument changes. The `von`/`bis` month arithmetic (119, 149, 119 months) is untouched. In the other templates, `prozentVerzinsung[2] = 3` relies on the implicit int-to-decimal conversion, and `(decimal) 15/10` must keep its cast. Without it, that becomes integer division and yields 1.

I also need to confirm that the project compiles with no new overload ambiguity. `Format.Betrag` is called with `Restlaufzeit`, `Laufzeit` and `LaufzeitMonate/12.0M`. If `Format.Betrag` has overloads for other numeric types, dropping the cast could pick a different one, so I'll check its signatures. The same goes for the NumericUpDown-style `Value` assignments in the Lantano control.

A test should pin the actual values rather than the syntax: the five Sozialpauschale brackets with their bounds and amounts, the three rates in `rueckzahlung` along with their month ranges and labels, the formatted term text containing 32,5, and `personen` for a few combinations of persons and children under 16, all compared against current outputs. The same kind of check on the other templates (Nutzfläche limits, `OekozuschlagProPunkt`, the annuity and interest arrays, especially `prozentVerzinsung[1]`) would confirm the sweep is purely cosmetic.